When a servo axis loses its connection while it is moving, running a motion or homing, the axis state machine has no way to react: a disconnect in those busy states is not permitted. The axis should drop back to unconnected, matching what the UI and the reconnect logic expect.

Today the AxisStateMachine configures Moving, MotionRunning and Homing with Stable, an error trigger and a halt trigger (Halt, or MotionHalt for MotionRunning), but not Disconnect. If the connection drops mid-motion, firing Disconnect there is probably rejected as an unpermitted trigger, which leaves the axis stuck in a busy state. The fix is to permit Disconnect to Unconnected in each of those three states, the same destination a disconnect should reach elsewhere. I am not routing it through InError, because losing the link is not a drive fault and the operator should simply reconnect.

The test reads the machine's GetInfo, and for each of Moving, MotionRunning and Homing it asserts a single fixed Disconnect transition that lands on Unconnected. This also guards against a duplicate Permit. Building the machine also writes a .dot graph. So I am making that write happen once per run, caught and logged as a warning, in all the state machines, so that tests and read-only installs still construct them.